For a gear that is finished by form-wheel grinding, the ISO 6336-3 method B load angle at the outer point of single contact does not come out as the standard gives it. The tooth thickness it uses is read on the generating circle, and a form wheel has no generating circle. That value is NaN, so the rating falls back to the worst ISO fillet. The load angle should follow the standard's formula, based on the ground tooth's profile shift coefficient, so that it matches a hand calculation. Root stress figures for form-ground gears (Y_F·Y_S) should then be realistic rather than worst-case.

Today the property PUQT passes VBaseCircleToothThickness into the rating. CZD's non-virtual branch pulls a value from the design's tolerance table (gearDesign.JSFT.WNJT) at the extent that matches the simulation type. It is described as a thickness on the generating circle. For a pinion with LYHT set to CylindricalMftFinishingMethods.FormWheelGrinding there is no such circle, so the value is NaN. The load angle gamma_e in ISO 6336-3 is (pi/2 + 2x tan alpha_n)/z + inv alpha_n − inv alpha_en. What it needs is the profile shift coefficient x, not a base-circle thickness. I will make PUQT return ProfileShiftCoefficient and fix the comment in CZD so it says it reads the profile shift coefficient. I still need to check whether the local variable named thickness there, and anything else that reads PUQT, should be renamed or adjusted.

I am passing x directly rather than trying to rebuild a generating-circle thickness for form-ground teeth. The formula is written in terms of x, and x exists no matter which finishing method is used. Per the comment, the same tolerance-extent lookup still picks the value for the simulation type.

The test should pin down the case by hand. I will take the spur 20/40 pair, m 3 mm, a 90 mm, unshifted, with helix angle set to zero so normal and transverse quantities coincide. After switching the pinion to form-wheel grinding, JQET(false) should still succeed. From the tip and base radii I compute the contact ratio, then alpha_en at the outer single-contact point, then gamma_e using s_n/d for the first term. I then assert that mesh.YDQT equals alpha_en − gamma_e to 8 places. An existing optimisation test expects yF·yS of 3.2202. That number will probably move, because this value feeds the form factor there too. I will update it to the new result, 3.2237, and leave the penalty at 59.95.